The test setups each register CharacterManager, and some also register ChallengeBattleManager and TrialBattleManager, one test at a time. This duplicates the same setup across suites and doesn't match the real game, where the UI scene holds these managers from the start. The tests should get them the way the game does, so that no test has to remember to add them.

Right now OptionsTests adds CharacterManager under the NGUI root next to BattleManager, in both the tutorial setup and the later battle setup. The town, ghost train, PvP, attribute dungeon, guild stage, adventure and boss tests each do the same, some under null and some under a UI root. BossTests.Overlay and the guild stage setup also add ChallengeBattleManager and TrialBattleManager. These managers keep themselves across loads. The lobby starts challenges and trials through them and clears the characters before a battle loads, so they belong with the scene the Scenes helper builds, not with each test. I will register all three once, under null, in the lobby case of Scenes next to GuildQuestBattleManager. Then I will remove the per-test additions here and elsewhere.

One edge case needs a look. A test might not go through that lobby scene and still need CharacterManager. The remaining tests should pin down that every battle path still finds its managers without adding them itself. I also want to check that nothing now creates a manager twice.